The position-string parser stores CultureInfo.InvariantCulture in a local variable named en_US. The comment above it explains that the invariant culture is deliberate, so the name misleads anyone reading or changing the parser into thinking US English formatting is meant. The local should be named for what it actually holds. Parsing behaviour must not change at all, since stored position strings have to keep reading back exactly as before.

The constructor splits positionString on ElementSeparator. It parses the first three elements into Location, the next three into Orientation, and the seventh into RotPosZ. Each value goes through double.Parse with NumberStyles.Float and the culture held in en_US. That local already holds CultureInfo.InvariantCulture, and the comment says this makes '.' the decimal mark whatever the machine's locale is, to match ToString. So the code is right and only the name is wrong. A reader could "fix" it to new CultureInfo("en-US"), which would tie parsing to that culture's settings rather than the invariant ones.

I'll rename the local to invariantCulture and update every use: the seven double.Parse calls. I considered passing CultureInfo.InvariantCulture inline at each call. Keeping one named local next to floatFmt reads better and keeps the diff to a pure rename. Nothing outside this method refers to the local. The same tidy-up of unclear names is happening in the drawing control (Rad becomes m_zoom), which is related clean-up but doesn't touch this file. A test should round-trip a position through ToString and this constructor while the current culture uses ',' as its decimal mark, and check that all seven values come back equal.